Tidy up PlayOrEditMenuGroupScript. It has redundant parentheses around returned format strings, and the Parameter setter casts value to int three times when it has already been stored. The cleanup should not change behaviour. Scene ids and custom level file paths must come out exactly as before.

GetPathToFile wraps its whole string.Format call in parentheses that do nothing. The Parameter setter unboxes value into _sceneID and then unboxes it twice more to build "custom_{0}" for _playButton and _editButton, with extra parentheses around each String.Format. I want to drop the parentheses and build both button scene ids from _sceneID, which already holds the int. Then the cast happens once, and the buttons clearly share the stored id.

The behaviour stays the same. A non-int boxed value still throws at the first cast, before any button is touched, as the comment there says. A value of 3 still gives custom_3, and the file checked becomes lvl_custom_3.xml. No other code needs to change. A test should set Parameter to a boxed int and check that both buttons get the matching custom_ id. It should also check that GetPathToFile still formats the profile directory and id in the same order.